The private release helpers in the transaction filter wrapper have opaque names, ljo and ljp, so it is hard to tell which path frees the native filter and which runs from the finalizer. They should have descriptive names that match the other wrappers, without any change in behaviour.

Today ljo frees the native filter held in mBo if it is non-null, and its comment says later calls find it null. ljp only forwards to ljo, because the native filter holds no managed reference and the finalizer path can free it the same way. Dispose(bool A_0) calls ljo when A_0 is true and ljp otherwise. Nothing is wrong with that logic. The problem is that the names say nothing, and the sibling wrappers for transfers and advice sessions use the same pattern under their own unclear names. I am renaming across all of them to DisposeNative and FinalizeNative so one convention covers the family.

I am keeping two methods instead of folding the finalizer helper into DisposeNative. That keeps the dispose-versus-finalize split in Dispose(bool) visible and matches the callback wrappers, where DestroyCallback and FinalizeCallback really do different things. Each method is private, so the same names can repeat in every class without clashing. Within this file, only Dispose(bool) and ljp call these helpers. Comments elsewhere that mention the old names still need updating. A test should confirm that disposing twice, or disposing and then finalizing, frees mBo only once.